The terminal server misbehaves in ways the tests don't catch. A request that arrives over TCP in more than one piece is misread. A terminal that sends a count of 0 gets "Отключение!", but its socket stays open. When a call into 1C throws, the shared 1C connection stays held, so the next terminal's request hangs instead of getting an error. A connection dropped as the older duplicate of a code isn't closed either. I want these fixed and covered by tests, because each one leaves terminals stuck or sockets leaking on a live warehouse server.

The server reads each field with a single Socket.Receive for the 4-byte length and a single Receive for the body. TCP doesn't promise that one Receive returns all requested bytes, so a request split mid-field gets truncated. I'll loop until the requested count arrives or the peer closes. That also handles a zero-length field naturally, so the special case for CountStroka == 0 can go. To test it, I'll build a real request with PrepareForSend, send the first 22 bytes, sleep 300 ms, then send the rest. reciveExt must then return "d" and "e" as the first two elements of "d;e".

On the disconnect path, a count of 0 already logs "Отключение!" and removes the row from ActiveConnections, but it never closes the socket. I'll call CloseHandler there. The test sends "4   0   " raw, expects GetDataFromServer to fail with exactly "ERROR;Отключение!", and then expects Receive to return 0, with a 10-second ReceiveTimeout so a regression fails instead of hanging. The duplicate-code test gets the same treatment. The older client drains its stream until Read returns 0, which relies on the server closing the socket when the thread is aborted. For that I'll add a CloseHandler call in the handler for a ThreadAbortException.

The 1C problem is Monitor.Enter(V81) followed by InvokeObjectMethod and then Monitor.Exit with no finally. Monitor is reentrant, so the same client thread can re-enter after a failure. A new terminal runs on a different thread, though, and blocks forever. I'll wrap the exit in try/finally and set V81 to null in the catch so the next request picks the connection up fresh. I'd rather do that than try to keep holding a connection that is in an unknown state. TableWithCOM is changed from client threads and the timer, so the row insert also goes under a lock on the table.

The test sets NameOfProc to "NoSuchFunction" so the first call fails. It then reconnects through PointClientAt, which is probably a new connection and so a new server thread. The second call must return an error starting with "ERROR;Ошибка записи данных!" rather than hang. TableWithCOM must still hold exactly one row, meaning the connection was reused rather than duplicated. Separately, the port is parsed as Int16, which overflows for high ports, so I'll switch it to Int32 both in settings and in GetSet, and drop the test helper's comment about short. Form4 should also lock ActiveConnections while it enumerates it.